When a toggle in a BetterToggleGroup is selected, the group's onValueChanged fires before the new toggle is actually on. A listener that asks for the current selection gets the old index. Listeners should see the newly selected toggle, both on start and on click.

Right now Select checks whether the toggle is off, or whether forceEvent is set, and invokes onValueChanged at that point. Only afterwards does it set toggle.isOn to true. Any handler that calls GetCurrentSelection inside the event therefore sees the state from before the switch, which makes the event mostly useless for reacting to the new choice. The fix is to work out whether a change happens, as !toggle.isOn || forceEvent, while the old state is still there to read. Then set isOn, then invoke. I can't just move the invoke below the assignment and keep the original condition, because by then isOn is already true. That would only fire when forced.

Setting isOn probably triggers the individual toggles' own callbacks. It's worth checking that nothing else in the group reacts to those in a way that fires the group event twice. The existing test should record GetCurrentSelection from inside the listener. It should check that the initial selectOnStart produces only "changed to 1" (using Distinct in case it fires more than once), and that clicking T2 yields exactly "changed to 2". That replaces the separate selection assert.